The main screen's options menu has an About item, but tapping it does nothing, so users cannot reach the About screen with the app version. Selecting About should open that screen, while every other menu action keeps working as it does today.

The activity inflates its options menu in OnCreateOptionsMenu. That menu holds the search action, whose expand and submit paths are wired there, and the About entry. There is no OnOptionsItemSelected override, so a tap on action_about falls through to the base handler and nothing happens. I will override OnOptionsItemSelected, start AboutActivity when the item id is Resource.Id.action_about and return true, and pass everything else to base. Search keeps its own handling, and home/up keeps the base behaviour. A tab fragment that clears these items never sends them here, so that case needs nothing extra. I also need to update the doc comment so it mentions About.

The test should select action_about and wait for the version text. Then it goes home and expects MainActivity again. Opening About through the menu after forcing the idle time past the limit should probably bring up the timeout lock, and the PIN should unlock it.